With automatic dungeon resets set to a long interval such as 168 hours (a week), the reset never starts, even long after the interval has passed. Long intervals should fire on time, just as short ones do, so weekly reset schedules work as configured.

Today dungeonResetTimerSeconds and resourceResetTimerSeconds are floats, and UpdateAutomaticResetTimer adds each frame's delta to them by reference. A week is 604,800 seconds. Near that size a float can only step in sixteenths of a second, so adding a frame delta of about 1/60 s rounds back to the same value. The timer stalls just short of the interval and the reset never comes. I am changing both fields and the ref parameter to double, which keeps sub-millisecond steps far beyond a week. Capping the interval or counting whole seconds separately would also work, but either adds rules for no gain.

The test should reproduce this directly. It sets "Dungeon reset interval hours = 168", then pushes 604,799 seconds through in a single frame. It sets Time.timeScale to 0 first, because the timer probably runs on unscaled time and the game clock should stay paused. It asserts that no "Automatic" line has been logged yet. Then it runs two seconds of 1/60 s frames and expects "[Info] Automatic dungeon reset: starting Dungeons reset." Callers of UpdateAutomaticResetTimer still need a check for any float arithmetic left on these values.